In the Kenwood-style CAT emulation, the UP/DN step commands and the mode command behave wrongly. An UP or UPB step after any frequency has been set is silently skipped whenever the result would be above the last frequency sent, so stepping up only works before anything has been set. DNB compares against the VFO A history, not VFO B's. MD6 and MD9 pick FSK or FSK-R exactly when the radio lacks those modes. The wanted behaviour is for up steps to go up, for VFO B steps to track VFO B, and for MD6/MD9 to select FSK only on radios that offer it.

Right now every UP/DN branch guards the step the same way: it applies the new frequency only if the result is below lastzyfreq or lastzyfreq is 0. For DN on VFO A that makes sense. For UP and UPB it means that once a frequency has been sent, any upward step is dropped, and the existing comment on the UPB branch even says so. The DNB branch computes from frequencyB but checks against lastzyfreq, which its comment admits is the VFO A value. So the VFO B steps are being gated by VFO A history, and both up steps are gated the wrong way round.

The fix follows the direction of each step. The up branches should apply the step when the result is above the last value, or when nothing has been sent yet. The VFO B branches should compare against lastzybfreq, which I take to be the VFO B counterpart. I still need to confirm it is set wherever frequency B is sent, so that the 0 check means "nothing sent yet" for B too. I could drop the guard altogether. But it seems to exist to stop repeated or stale steps from moving backwards past what we last set, so I keep the guard and only correct its direction and which variable it reads. I also fix the comments, since they describe the buggy behaviour.

The mode mapping has an inverted test. For "6" it returns FSK when the dropdown lacks FSK, and for "9" it returns FSK-R when FSK-R is missing. The negations on the first checks should go. The next steps look right as they are: fall back to USB when there is no DATA entry, otherwise go on to DATA (or DATA-R). There is one edge case I won't change: the guard compares against the last value sent, not the current radio state. So a manual tune done elsewhere can still interact with it oddly.

A test should pin down three things. First, UP after a frequency has already been set really moves VFO A upward. Second, DNB after setting FB moves VFO B down by the step, even when VFO A holds a lower value. Third, MD6 on a radio without FSK selects DATA. The test rig's radio appears to lack FSK in its Mode dropdown. Where the harness allows it, I'd also check UPB and MD9 for symmetry.